When a wardrobe slider icon opens its yes/no popup and the popup is closed, or the icon is destroyed, the icon's close handler stays registered. Later popup closes can still call into icons whose popup is gone or that no longer exist. The close listener should be removed on close and on destroy, like the OK listeners are.

In ClassIconSliderWardrobe, closeYesNo and OnDestroy each call removeCallback three times, all keyed on ClassSliderYesNo.SliderYesNo_CLICK_OK. The two for okYesNo and okYesNoNoMoney look right. The one for closeYesNo is keyed on the wrong event: a close handler is probably subscribed to SliderYesNo_CLICK_CLOSE, so this call removes nothing and the real subscription lives on. Each time the popup opens, another copy probably stacks up, and after the icon is destroyed a close click probably still reaches it. I'll confirm where closeYesNo is added. I key both removals on SliderYesNo_CLICK_CLOSE. Moving the subscription to CLICK_OK would be wrong, because the handler has to run when the user dismisses the popup. ClassLevelController has a similar pattern, subscribing its closeYesNo to CLICK_CLOSE and removing it on the first close, so the two classes match.

One edge case: closeYesNo now removes itself from CLICK_CLOSE while that event is being dispatched. I still need to check that NotificationCenter allows removal during dispatch, and that removing an unregistered callback does no harm. A test should open and close the wardrobe popup several times and check that closeYesNo runs exactly once per close. It should also destroy an icon with its popup open, fire CLICK_CLOSE, and check that the destroyed icon is not called.